When the interpolated trace is requested with an output offset of 0, the requested length is ignored and the whole interpolated trace comes back. Offset 0 should honour the requested window the same way a positive offset does, so callers get predictable output lengths.

Today the interpolation routine treats offset 0 as a special case. numPoints starts at interpolatedTraceLength, and the windowing loop runs only when outputOffsetPoints > 0. So with offset 0 the requested length is skipped and every interpolated point is returned. CalculateFullTrace depends on this: it starts at offset 0 and expects (N-1)*8+1 points. Its comment says this is because the requested length is ignored.

I'll change the condition to outputOffsetPoints >= 0, so offset 0 goes through the same windowing as any other offset. I won't add a special flag for the full-trace case. The loop already stops at interpolatedTraceLength, so a full-trace caller that asks for at least that many points still gets (N-1)*8+1. The RLRho full-trace caller probably asks for 8*N, which covers it. The comments need to say this. The WCDMA-Rho and RLRho copies of the routine have the same offset-0 exception, so they need the same change. Tests should check three things: offset 0 with a short length gives exactly that length, offset 0 with an oversized length gives (N-1)*8+1, and positive-offset output is unchanged.